The style management screens have accumulated code that is hard to read: variables with unclear or misleading names, redundant casts, and throwaway locals that only feed a single call. In the barcode print flow, the inventory trans report totals and the inventory move detail dialog, this noise makes the code harder to review and maintain. The code should be tidied so that names say what a value is and unnecessary steps disappear, while what users see on screen and in printed barcodes stays exactly the same.

In the barcode print path, the DataSet returned by GetProc for spView_InventoryTrans_BarcodePrint sits in a variable called Reint. The name is unclear and describes nothing. It is used only for the empty-rows check and the loop that builds barcodePrinterDataInputList. I'll rename it to dataset at both places. That does not touch the early return or SaveBarcodePrint. The sibling files get the same treatment, such as deletelayerPurchaseStyle and the misspelled toataMSRP, so this file should follow the same naming standard.

In the transfer report totals, e.Total.Amount is computed as (decimal)e.Total.Quantity * e.Price. Quantity is added to with += qty, so it is numeric. The multiplication with Price probably already yields a decimal by implicit widening. If so, the explicit cast adds nothing, and I'll drop it. The one case to watch is a Quantity type with no implicit conversion to decimal, such as double. That would fail to compile rather than change results, so the build confirms it. Before relying on that, I still need to check the declared types of Total.Quantity and Price.

In the handler that opens frmInventoryMoveDetail, the code copies Store_CODE, HDATE and HNO into locals before building the object array. The local named brand is misleading, because it holds a store code. The simplest fix is to read the properties straight into the param array, keeping the order Store_CODE, HDATE, HNO, false. The dialog unpacks that array by position, so the order must not change. The preceding null guard still runs first, so the inventorytrans accesses stay covered.

None of this should change behaviour. A test should pin down three things: the barcode list built for a bill number, the Total.Amount computed for a known quantity and price, and the parameters passed to DialogFormExcute. Each should match what the code produces today.